The launcher's startup routine has single-use locals and a redundant cast that make it harder to read than it needs to be. The current process is stored in a variable only to set one property. The current AppDomain is stored only to attach one handler. The generated key pair passes through a variable named publicOnlyKey, which suggests something the value may not be. The loading form is cast to Control just to call Show. I want this routine tidied so it reads plainly, with startup order and behaviour left exactly as they are.

Right now the startup code in AppLauncher does three things through temporaries that are used once. It puts Process.GetCurrentProcess() into currentProcess and then sets StartInfo.WindowStyle to Hidden. It puts AppDomain.CurrentDomain into currentDomain and then attaches OnUnhandledException. It puts the result of new RsaUniPacker(null).GenKeysPair() into publicOnlyKey and then assigns it to AppLauncher.keyPair. It also casts LoadingForm to Control before calling Show. None of these temporaries add information. The name publicOnlyKey is actively misleading, because I can't tell from here that the pair is public-only, so I'd rather drop the name than keep a claim I can't back up.

I'm inlining each of these and removing the cast. I'm not renaming the temporaries, because a better name for a one-shot value still leaves the noise in place. Dropping the cast depends on LoadingForm's declared type exposing Show directly. That type probably derives from a form, but I need to check that the call still binds to the same Show and not to some hiding member on the derived type. If it binds to a different member, the cast was doing real work and has to stay.

Order matters here. The handler attachment has to stay before any form is created, as the existing comment says. The key generation stays after the culture is set and before the background thread starts. The comments about culture inheritance and DoEvents stay where they are. There's little to test beyond confirming that startup still shows the splash, that keyPair is populated before RunBackgroundWork runs, and that an exception thrown early in startup still reaches OnUnhandledException.